When designing a busbar line, the starter fitting is not recorded as part of the designed line, and the special handling for a line with exactly one element runs whatever the selection mode is. Newly placed fittings are also flipped 180 degrees even when they already face the right way. Placement and orientation need to be correct.

When the starter family instance is placed, it becomes startingElement, but it never goes into designedElineKdLine. That leaves the list's contents and count out of step with what was actually placed. Later, a branch fires whenever designedElineKdLine holds exactly one item and loops over its contents. Once I add the starter to the list, the count changes meaning, so that branch has to be limited to the case it is meant for. I gate it on selection being "1" rather than shifting the count threshold, because the intent is tied to the selection mode, not just the count.

The rotation check compares rotation1.ToString() with connectorCurrentDirection itself. connectorCurrentDirection is probably not a string, so a string's Equals against it is always false, the negation is always true, and RotateElement spins every new instance by π. Comparing both sides as strings fixes that, though it relies on both types having matching ToString formats, which I still need to check. A test should confirm that a fitting already matching the connector direction is not rotated and that the starter shows up in the designed line.